Subscription managers each give quality with a different vocabulary: OPC enums, Advantech status codes, dratenex data-quality types, MQTT item events, update-status values and a local ValueQuality. Consumers of ProcessValueChange cannot interpret quality consistently. Every source should report quality with one shared set of codes.

When the drain loop in CloneValueSubscriptionManager finds a target whose SetValue reports a change, it raises ProcessValueChange under the target's Record_no. The event carries a ValueTimestampQuality built with ValueQuality.Good. Other managers use their own quality constants: TcOPCDataQuality.OPCQualityGood, ProcessValueQuality.GOOD, AdvantechConstants.OpcItemStatus, dratenex DataQualityType, ITEM_EVENT.DATA_CHANGE and enmUpdateStatus.Updated. The field is effectively untyped across sources. A listener cannot reliably tell good from bad, because "good" is a different number or type depending on where the value came from.

I am moving all sources onto constants defined on ValueTimestampQuality itself, with GOOD_QUALITY for success and source-specific failure codes such as the HTTP and Wittra read failures. This keeps the meaning next to the type that carries it, rather than reusing one vendor's enum. Here the clone path always reports good, so only the constant changes. The value, timestamp and SetValue gating stay as they are. Whether ValueQuality is still used elsewhere needs a look before it can be dropped. A test should check that a cloned value arrives under the target Record_no with GOOD_QUALITY.